When the image-button control in the player is given a normal image that is not a Bitmap and is not aligned right, painting crashes because the normal image ends up null. The control should paint without failing, simply showing no image in the normal state.

In the constructor, m_NormalImage is set with an "as Bitmap" cast of the normal image. It only gets replaced by the result of SetImageTransparency when m_AllignToRight is set. So for a non-Bitmap image with left alignment, m_NormalImage stays null. The existing comment even warns that OnPaint will fail in that case. In OnPaint, the hover branch already checks m_HooverImage for null, but the fallback branch calls DrawImage on m_NormalImage without any check, which throws on a null image.

I could convert any Image to a Bitmap in the constructor. That would change how images are loaded and who owns them, though. The smaller fix mirrors the hover check: draw the normal image only when it is not null. The comment is updated to say the normal state draws no image. This has one side effect: when the mouse is over a control that has no hover image and a null normal image, nothing is drawn. I should probably check whether anything else uses m_NormalImage unchecked. A test should construct the control with a non-Bitmap image, unaligned, and confirm that painting, with and without the mouse over it, does not throw.